The three bonus lines in the strengthen panel (speed, impact, stability) build their fixed "+50%" suffix by interpolating a literal number into the string. That is needless noise that makes the text look data-driven when it is not. The wanted outcome is the same colored, localized output with the constant written plainly, as part of a wider tidy-up of names and small oddities.

Right now speedTxt, impactTxt and stabilityTxt each get a white localized label, looked up by object name through AccountData.FromLanguageSettingTxt, followed by a yellow "#FFFC00" suffix. That suffix is written as " +{50}%", an interpolation hole holding a constant. It renders exactly like " +50%", but a reader could take it for a leftover placeholder where a real stat value was meant to go. The comment above already says these bonuses are a fixed +50%, so the literal text should say that too. I'm not pulling the value into a shared constant or a parameter. Nothing here reads it from data, and a named field would suggest it can be configured when it can't.

The label lookup, the color tags and the object-name keys all stay as they are. That matters because the nearby comment warns that renaming those objects changes which localized string appears. This is a pure cleanup alongside renames in other panels. A check only needs to confirm that each of the three texts still reads label, space, "+50%" with the same two colors.